The ticket and report barcode code in the printing manager is misleading. The method that builds the barcode texture is named as if it made a QR code, and the encoder passes a QR-specific options object. In fact it writes a one-dimensional CODE_128 barcode. The file also imports namespaces it no longer uses. Anyone reading or changing the printing path could reasonably think tickets carry QR codes. I want the naming and options to match what is actually printed. Ticket and report barcodes must come out exactly as they do today.

Right now the report path and the ticket path both set `currticketId` and then call `generateQR`. They save the result as `barPlay<id>.png` under `barcodePath`, and `PrintFiles` later rebuilds that same path. `generateQR` asks `Encode` for 256×50 pixels, and `Encode` builds a `BarcodeWriter` with `BarcodeFormat.CODE_128`. Despite that format, it wraps the size in `QrCodeEncodingOptions`. The existing comment already concedes that only Height and Width are used from that object. So the output is a linear barcode, but the method name and options type both say QR. That mismatch is the whole problem.

My fix is to rename `generateQR` to `generateBarcode`, update both call sites, and switch the options to the base `EncodingOptions` from `ZXing.Common`, which is already imported. I prefer the base type over a CODE_128-specific options class. We only set Height and Width, and the base type says exactly that without implying any format-specific tuning. Swapping to a 1D options class from `ZXing.OneD` would keep that import alive for no real gain.

Once the QR options are gone, `ZXing.QrCode` is unused. `ZXing.OneD`, `System.Text` and `System.Security.Cryptography` look unused too, so I'll drop all four. I'll also fix the cropping comment that names `generateQR`, so it still warns that the 256×50 size and the 50..205 crop in `GetPixels(50, 0, 155, 50)` have to move together. I'll shorten the comment in `Encode`.

The rename is public, so I still need to search the project for other callers of `generateQR`, including any scene or inspector references. I also need to confirm nothing else depended on those removed usings.

Behaviour should be unchanged, because Height and Width are the only options being set, and they are set the same way. A test should check that `generateBarcode` returns a 256×50 texture for ids like "AAA122AA". It should check that the cropped block is still 155×50, and that the saved file name still matches what `PrintFiles` looks for.